Flush on the Direct3D11 command queue returns as soon as the worker thread has taken the last command off the queue, even if that command is still executing. Callers that flush before reading results or touching shared resources can race the worker. Flush should only return once every pushed command has fully finished.

Right now Flush spins on commands.Count > 0, and the worker loop takes each command with TryTake and then runs ApplyCommand. The count drops at the moment of TryTake, not when ApplyCommand finishes, so Flush can return while the last command is still running. Its own doc comment already admits this. The queue count simply can't tell "taken" apart from "done", so I need a separate counter of outstanding work.

I'll keep an int pendingCommands. PushCommand increments it with Interlocked before calling commands.Add, so the count is never lower than the real queued work. The worker decrements it in a finally after ApplyCommand, so an exception doesn't leave Flush spinning forever. Flush spins on a Volatile.Read of the counter being above zero. Flush stays a busy-wait, as before. A test should push a slow command, call Flush, and check that its side effect is visible once Flush returns. It should also check that a throwing command still lets Flush return.